DeadCode's setup has noise that hides what it does. Start wraps a lookup result in a pointless GameObject cast, and the init code assigns each static field twice through a chained self-assignment. The wanted outcome is plain, readable code with identical behavior. Replays must still restart from the hand animation.

In Start, the GameObject.Find result is cast to GameObject even though Find already returns a GameObject. The init routine then runs `state = DeadCode.state = 0` and `time = DeadCode.time = 0`. Both are static fields, so `state` and `DeadCode.state` name the same storage, and each line just writes zero twice. I drop the cast and collapse each line to a single assignment. The effect stays the same: both statics are zero before setStatus runs, which is what the comment about a replay starting from the hand animation relies on.

The same redundant Find cast appears in HelpCode, GirlCode and ConnectionCode. I'm cleaning those the same way so the scripts stay consistent. Find can still return null, and GetComponent would then throw just as it does now; I'm not changing that here. A test should confirm that after a second init, state and time are both zero and mainProcessCode resolves.